When no camera app is installed, tapping to take a photo for a question goes wrong. The photo name still gets added to the question's photo list and the count toast still appears, even though no picture will ever exist. The camera also stays flagged as open, so later attempts are blocked. The wanted outcome is that nothing is recorded and the user can try again.

Today the photo handler checks that lastQ is set and that iscameraopened is false. It then sets iscameraopened to true, builds a "ph<guid>.jpg" name and calls TakeAPicture. After that it always adds the name to lastQ.PhotoFile and posts the running-count toast. TakeAPicture only starts the activity with request code 200 when a camera app resolves. In the other case it returns silently. So the phantom name is recorded, and the flag stays true because presumably only the activity result resets it, which locks the button. I could make TakeAPicture return a bool, but it already works with the shared iscameraopened flag. So I clear the flag in its no-camera branch, and the caller returns right after the call when the flag is false. That fixes the stuck flag and skips the list add and toast in one place, and the doc comment gets updated to say so.

A test should simulate a device with no camera handler. It should check that PhotoFile stays unchanged, that no toast appears, and that a second tap gets past the iscameraopened guard again.